In GetMappedProps, the local dictionary is named CompProps. That reads like a type or member name and hides the fact that it is a local holding the mapped properties. Rename it so readers know what it is, in line with the local-naming cleanup elsewhere, with no change in behaviour.

GetMappedProps builds a case-insensitive dictionary and returns it empty when compType is null or empty. Otherwise it converts the XData to a key/value dictionary, walks the mappings and adds each value found under its target name. The local is called CompProps. That is PascalCase and sits close to the class name CompPropsCollection, so a reader could take it for a property or a static field. I want a camelCase name that says what it holds: mappedProps, which matches the method name. The same kind of local renaming is happening in other classes, for example var becoming curveObj and mCostFilePath becoming costFilePath.

This is a pure rename. The comparer, the early return, and the Add call that throws when two mappings share a target name ignoring case all stay exactly as they are. Every reference to the local has to change together: the declaration, both returns and the Add. Because the variable is local, no callers are affected. Existing tests of the mapping output and the duplicate-target exception should still pass without changes.